Several local names in the 2D vehicle drawing code say something other than what they draw. In the bicycle, the front and rear wheel names are swapped, and the frame joint names do not match the crank, seat, fork top and handlebar positions they mark. One tube is labelled as the saddle when it is the handlebar. The windscreen outline is called a roof outline, with a comment admitting this, and each door is named "bump". Please rename these so the code reads correctly. The drawn output must stay exactly the same.

I can't trust the bicycle builder's names. With y rising from the ground, `fw` sits at (340, 340) and `rw` at (1400, 340), both at axle height. The frame, though, leans toward the 1400 wheel: the joint at (1240, 870) sends a tube down to it, and the point at (1200, 1020) carries a short cross-piece. So the 1400 wheel is the front one, and the labels are backwards. `head` at (780, 300) is low and has the 75-radius trim circle on it, so it is the bottom bracket or crank. `pivot` at (650, 900) carries the rounded-rect trim, which is the seat. `crank` at (1240, 870) is where the fork meets the frame. `hub` is where the bars are. The tube commented "saddle" is built at that bars point, so it is the handlebar.

I'll rename them as rw, fw, crank, seat, forkTop and bars, and call the cross-piece the handlebar. The comment about where the tubes join needs the same names, or it will lie in a new way. There is a hazard here because `crank` is both an old name and a new one, for different points. I have to rewrite every use in one pass from a fixed mapping. Renaming bit by bit could leave a tube pointing at the wrong joint.

The wheel loop needs care as well. Today it walks `{ fw, rw }`, which draws (340, 340) first and then (1400, 340). After the rename that order becomes `{ rw, fw }`, so the tyres are still added in the same order. Part order may matter to whatever consumes the figure, so I keep it. I also keep every tube in its current call order. Each tube keeps its offsets and widths, so the geometry and the order of parts stay identical.

The other two renames are simple. `roofOutline` becomes `windscreen`. The comment that begins "Despite its name" then has nothing to apologise for, so I cut it down to a plain description. The trailing `// windscreen` comment is now redundant, but it does no harm. In the door loop, `bump` becomes `door`, which matches the "glazed double doors" comment and the text above it. These names are all local to their methods, so nothing outside the method can see them. Still, I'll search the file for any other use of `bump` or `roofOutline` in this scope.

I considered changing the coordinates to fit the old names, for example mirroring the bike so that `fw` really is in front. That would change the picture, and nobody is asking for that. The image is right and only the words are wrong. Renaming locals is the smallest fix that makes the code honest. I'm also keeping the part keys as they are: "frame", "tyre", "trim" and "glass". Those keys are probably tied to colours and to other code, so changing them would be a real behaviour change.

The thing a test should pin down is that the output does not change. The best check is to build the bicycle, the vehicle with the glazed doors, and a vehicle with a windscreen, both before and after. Then compare the parts one by one: key, point list, Heavy flag, and detail lines, all in order. If there is an existing snapshot or golden comparison for these figures, it should pass unchanged. A check of the bicycle's tube endpoints would catch any mix-up between the old and new `crank`.